The chart tests exercise zooming and panning but never check the mouse cursor. Nothing confirms that choosing a pan mode gives the hand-point cursor, or that with `MouseCursorFixed` enabled a later mode change such as switching to zoom keeps the current cursor. A regression in either would go unnoticed. The test should pin down both behaviours.

The existing sequence in this chart test sets `MouseAction` to `maPanHoriz`, drags, and checks axis ranges and the zoom stack. Later it calls `ConfineZoomRange(-1, -1, 11, 11)`, switches to `maPan` and drags again. It never reads `c.Cursor`. The chart probably chooses a cursor per mouse mode, with a hand point for panning, and `MouseCursorFixed` probably tells it not to. Neither behaviour is pinned, so a change to the cursor logic would pass every assertion.

I'll add the checks inside the existing sequence rather than write a new test, because the chart is already set up and the mode changes already happen there. Right after switching to `maPanHoriz` I'll assert the cursor is `Borland.Vcl.Units.Controls.crHandPoint`. Before the `maPan` step I'll set `MouseCursorFixed` to true, switch to `maZoom`, and assert the cursor is still `crHandPoint`.

That second assertion relies on the cursor still being the hand point from the horizontal pan step. I need to confirm nothing in between, such as the zoom-stack calls or `ConfineZoomRange`, resets it. The order also matters: the flag has to be set before the zoom mode is chosen. `MouseCursorFixed` then stays true for the rest of the test. The following `maPan` drag should not depend on the cursor, but I'll check that its range assertions still hold.